The counters in this form's system-setup code have names that say nothing about their contents. Examples are `kmnum` for the number of requested slots in `whichsystems` and `hhk` for the number of classified entries in `triclass`. Anyone reading the duplication logic has to trace each loop to learn what is counted. The counters should carry descriptive names, and behaviour should stay exactly the same.

In two places the code counts how many of the first 10 entries of `whichsystems` are non-negative and stores the result in `kmnum`. Each place then uses `kmnum > 1` to decide whether to make extra system copies for slots 1 to 9, with slot 0 kept as the base system. Elsewhere, after `callthermostatcreation(triclass)`, a loop over 50 entries counts the positive values of `triclass` into `hhk`. Neither name tells the reader what is being counted. That matters most at the `> 1` check, where the meaning of the count decides whether any duplication happens. I'm renaming them to `requestedcount` and `classifiedcount`. This is a rename only: the loop bounds, the `>= 0` and `> 0` tests, and the `> 1` condition stay exactly as they are.

Both `kmnum` declarations are local to their own methods, so renaming them the same way keeps the two routines parallel without any clash. I still need to check that `hhk` has no reads further down in its method beyond what I'm renaming. If it does, those reads need the new name or the build breaks. A similar unclear local, `joc`, names the staged `in.epw` path in another file, and I'm giving it a descriptive name at the same time. No behaviour changes, so the only check I need is that the project compiles and that existing runs give identical generated systems.